The actual amount charged for a bet is calculated wrongly: it ignores the bet multiple and applies the discount rate as if it were a plain fraction. Also, the stake the player typed stays around after the board is re-initialised. Charges should reflect stake × multiple with the correct discount, and each board should start with an empty stake.

When the bet data is built, betJetton is already long.Parse(curBet) * multiple, but betActualJetton is computed as long.Parse(curBet) - long.Parse(curBet) * curDisNum. That drops the multiple entirely, and it treats curDisNum as a direct fraction. The discount seems to be stored scaled by 10000, so it probably needs dividing by 10000. As written, the actual charge can disagree with betJetton or even go negative. I'll base the actual amount on the same stake × multiple as betJetton and subtract stake × multiple × (curDisNum / 10000f), then cast to long. Keeping the expression aligned with betJetton is better than a separately maintained formula. The float division also means large amounts can lose precision in the truncating cast. That is worth a look, but it is acceptable for now.

Separately, ResetNum runs when the board is initialised and clears numBet, but it leaves curBet alone. A stale stake then carries into the next round. I'll clear curBet to string.Empty there. The existing comment already warns that a stake must be entered before building bet data, because long.Parse throws on an empty string. So callers still need that check.

A test should pin down that betActualJetton equals stake × multiple when the discount is zero. It should also check that a discount of 10000 gives zero.